Curved (radius) grille bars don't come out right in the window drawing: the arc drawn doesn't match the curve the bar's segment describes. The segment's start angle and sweep, given in radians, should produce an arc whose start and end angles are in degrees.

A RadiusSegment carries a radius, a centre, a start angle and a sweep, the two angles in radians. When the WindowDrawing library's DrawGrilleBar turns a bar into primitives, it puts them on the bar's oPC layer container. For a radius segment the drawn DrawArc's StartAngle and EndAngle probably don't line up with that sweep. The likely cause is that the radian values are passed straight through without converting to degrees, or that the sweep is treated as an absolute end angle. I still need to check which one it is in the drawing routine. The fix is to compute the end as start plus sweep and convert both values to degrees once, where the arc is built. Patching callers or segment data would only spread the unit mix-up to more places.

The test should build a half-circle bar of radius 10: centre at the origin, starting at 0 and sweeping pi. It then runs DrawGrilleBar through RunPKLibraryClassFunction and reads the first primitive on the first layer, cast to DrawArc. It asserts that the angles come out as 0 and 180, rounded to three decimals to absorb single-precision error from CSng(Math.PI). Starting at 0 means this case can't tell a sweep from an end angle. A nonzero start would be a worthwhile extra check.